Some UI namespaces have moved from NorveVia.Draveza.UI to NorveVia.Kis.UI, among them Actors, Alerts view models, PerformanceTools common messages and Chat. Files that consume them still import the old namespaces and no longer resolve those types. Update the references so the solution builds again.

This file imports NorveVia.Draveza.UI.Actors, NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums and NorveVia.Draveza.UI.PerformanceTools.ViewModel.Common.Messages. Those types now live under NorveVia.Kis.UI, so the old using directives point at namespaces that probably no longer contain them. I am only retargeting those three directives to the Kis root. The other imports stay as they are: Common.Services.Purchase, OfferPrices.ViewModels, PerformanceTools, PerformanceTools.ViewModel.Common, SpeedUpComputer and the FeatureUsageStatistics ones. Those namespaces were not moved, and renaming them blindly would break things.

The catch is that moves are partial. PerformanceTools.ViewModel.Common stays under Draveza while its Messages sub-namespace moves to Kis. I want to avoid an alias or a global using that would hide that split, so I am writing explicit per-file imports. Many sibling files need the same kind of fix, for example Chat.Common, Chat.Services, Ucp.Chat.Customization and the Alerts view models. The check for all of this is a clean compile, with no ambiguous or missing type errors.